The telemetry event types used by DashboardBuilder now ask every caller for one extra yes/no option when an event is created. The click and end-of-session logging here should be brought in line and keep recording exactly what it records today.

Right now a click is logged as a ClickEvent named ApplicationName plus "_" plus the target, so "save" becomes "DashboardBuilder_save". When the session ends, a WindowEvent carries ApplicationName and the elapsed duration in seconds since sessionStartTime. It is passed to Log with the waiting argument set to true, because the session is closing. Both constructors now take an extra boolean. I need to check in the event classes what that flag controls. I expect that false matches what these events did before, so passing false at both call sites keeps the current behaviour.

The constructor could have been given a default value so callers need no edits. I prefer making each call site state its choice, so nobody has to look up the default to see what is being sent. Any other places in the project that build these events probably need the same review.

A test should confirm four things. The click name is still the prefixed target. The window duration is still the total seconds. The flag arrives as false on both events. The session-end log still waits for the send.